When a report object is written out as a field, the value written with its flag comes from a second check on the flag's name, apart from the branch that picks the flag. Each flag's value should be set where that flag is chosen, with output unchanged, so new flags are easy to add.

Today AddField picks a flag name by object type: "Calculated" for a FieldObject, "LineSlant" for a LineObject, and maybe others in the branches that follow. Later it writes the flag with a value worked out by comparing the name again: "-1" when the flag equals "Calculated", otherwise "1". That spreads one decision across two places, and it hangs on a string match that drifts the moment a flag is renamed or a new one needs a value other than "1". I'll add a local flagValue that defaults to "1", set it to "-1" in the FieldObject branch next to flag = "Calculated", and have the Append call write flagValue directly.

The default of "1" keeps every flag except Calculated as it is now. This only holds if no other branch sets flag to "Calculated". I still need to check the rest of the type chain, because the old comparison would have given such a branch "-1" and the new code would give it "1". A test should pin down the output: a FieldObject gives Calculated -1, a LineObject gives LineSlant 1, and a TextObject gives Text with no flag element.